The menu controller carries several single-line navigation methods that each just move forward to one fixed panel: world, options, credits, customization, multiplayer main and multiplayer ranking. They add clutter and duplicate a generic mechanism. Navigation to these panels should keep working without one dedicated method per panel.

In MenuButtons, moveToWorld, moveToOptions, moveToCredits, moveToCustomization, moveToMPMain and moveToMPRanking each only call moveForward with a fixed Menu value. They carry no logic, unlike moveToLevelSelectionWithWorld, which sets TransitionMenu.CurrentWorld, or the shop method, which guards its moveForward with a condition. I'm removing the trivial ones so callers go to the panel directly, probably through a generic entry point that takes the panel. I'm keeping moveToMPStats and moveToFBFriends, because something likely still binds to them by name.

The risk is hidden references. Inspector-wired button OnClick events and SendMessage-style calls bind by method name, so they break silently and the compiler won't catch them. I still need to check every scene, prefab and script that invoked these six, and rewire each one. A test, or at least a manual pass, should confirm that each of the six panels still opens from its button and that back navigation through the forward history still works.